The test that drives the Servizi view does not check where the forum button sits. The button should be a direct child of the ServiziControl itself, not buried inside a nested container. A layout change could otherwise quietly move it without any test noticing.

The test opens the main window in ViewMode.Servizi and takes the ServiziControl through Support.Comp. It then loads F_VOCE 2315 and writes a spreadsheet XML file to import movements. It never checks how the control is laid out. The expectation is that the control named "btForum" has the ServiziControl as its immediate Parent. If someone later wraps it in a panel or moves it elsewhere, nothing fails today.

I am adding one assertion right after the control is obtained, before any data work begins. It uses the existing F<Control> helper to find "btForum" by name and Assert.Same to compare its Parent with sc by reference. I compare against the direct parent, not "is a descendant of", because the placement itself is what I want to pin down. No production code changes here. If F returns null for a missing name, the test fails on the dereference. That is acceptable, but I should check how F behaves.